The Christmas tree indicator keeps reacting after it has been destroyed: a later joy item change can still open it. It also never notices a tree that exists but has no view yet. Both should be fixed so the indicator follows the tree's real state.

Today Start subscribes ItemsChanged to the player's ItemsUpdatedEvent, but OnDestroy only removes FindTree from EntityBase.OnEntityVisibility and UpdateSlider from the tree's OnRequrementsUpdated. The items subscription outlives the window, so adding Joy after the indicator is gone still reaches ItemsChanged and opens it. Start also only waits on OnEntityVisibility when GetEntity returns null. A tree entity whose ViewObject is still null is taken as ready, and the indicator never hooks into the moment it becomes visible. I am widening that check to tree == null || tree.ViewObject == null rather than adding a separate path, because FindTree already handles the waiting.

OnDestroy has to undo every subscription, so it also removes ItemsChanged. The indicator's OnTreeDestroyed handler on the tree's OnThisEntityDestroy must be removed too, inside the existing null check on tree. It is probably subscribed where the tree is found, and that spot still needs a look. The HUD test should destroy the indicator, step the engine, add Joy, and assert the indicator stays closed.